Replies to service operations that return void should go out with no entity body, the way they do on .NET. Today this is decided after the fact by checking whether the outgoing reply message looks empty. Depending on how the reply message is built, a void operation's response can still carry a body or content headers, so clients see a different response than on .NET. A response without a body should be tied to the operation being void. Replies from operations that do return a value, and error replies, should stay as they are.

Right now the endpoint behavior registers a message inspector, EmptyReplyInspector, on the dispatch runtime. In BeforeSendReply it returns early when the reply is null or not IsEmpty. Otherwise it finds or creates the HttpResponseMessageProperty and sets SuppressEntityBody. The request side already wraps the base request formatter in BodilessRequestFormatter. Its SerializeReply only delegates to the inner formatter.

The problem is that the inspector keys on the shape of the message, not on what the operation is. A void operation's reply is probably not always flagged IsEmpty by the web formatter, because it may carry an empty but present body. When that happens the check returns early and the body goes out. What I actually care about is whether the operation returns void. The dispatcher knows that per operation when it asks for a reply formatter, so that is where the decision belongs.

So I override GetReplyDispatchFormatter. I compute noReply as SyncMethod being non-null with a ReturnType of typeof(void), and wrap the base reply formatter. Rather than keep two near-identical wrappers, I generalise BodilessRequestFormatter into one Formatter class that takes the inner formatter and a noReply flag. The request path passes false, so DeserializeRequest keeps leaving parameters null for bodiless GETs as before. SerializeReply calls the inner formatter, and when noReply is set it finds or creates the HttpResponseMessageProperty and sets SuppressEntityBody. After that the inspector has no job left, so I drop both the class and its registration in ApplyDispatchBehavior.

There are a few edge cases. An operation described only by a begin/end or task pattern has a null SyncMethod, so noReply is false and it behaves like a value-returning operation. That probably deserves a look later, but it is no worse than a reply that simply isn't flagged empty. Faults never pass through the reply formatter; ErrorReply builds them and sets status 500 itself, so error bodies are untouched. Reusing an existing response property matters because something upstream may already have set a status code or headers there, and creating a new one would lose them. The ErrorHandlers registration stays as it is.

Tests should cover a void operation called over GET and over POST, checking that the response has no body. They should also check that a value-returning operation still serializes its result. A void operation that throws should still return a 500 with the fault body, and a bodiless GET to an operation with parameters should still see those parameters as null.